Lifetime and daily kill and headshot counts are only credited when this success board is shown, so the statistics depend on which end screen appears. Each match's kills and headshots should be credited to these counters exactly once, never missed and never double-counted.

Right now, when the success board comes up, this class adds GameStatistics.GetKillEnemyCount() and GetHitHeadCount() to P_gameData.m_KillNum and m_HeadShootNum. It also bumps the e_killNum and e_headShoot daily entries through SaveManager.addDailyDataByType, and then calls SaveGameData. Crediting statistics inside a UI screen is fragile. Any other end path either skips the counting or needs its own copy of it, and a copy risks adding the same match twice. I want the accumulation to live in one place that runs once per match. This class then just displays and saves, and the SaveGameData call stays here so anything already credited is still written out.

Other files need to change to host that single update. It has to happen before this save, or its own save has to cover it. I still need to check the other end screens for similar copies, probably including a failure board. A test should finish a match through each ending and confirm that m_KillNum, m_HeadShootNum and both daily entries go up by exactly that match's counts, once.